On the news search page, whatever a visitor types as keywords is echoed back as-is. Angle brackets or other markup in the search term get rendered as markup instead of plain text. Paging links also break when keywords or kind contain spaces, ampersands or non-ASCII characters. When loading results fails, the page silently shows nothing. Searches should echo literally, page correctly, and report failures visibly.

Right now the keywords request value goes straight into getkey.Text, so the label renders it as HTML rather than showing the literal text. The paging URL handed to pager.PageText is built from Server.UrlDecode(Request["keywords"]) and a raw Request["kind"]. Decoding an already-decoded query value is the wrong direction. Any "&", "#", space or multibyte character then splits or corrupts the query string on the next page, so page two searches for something different. On top of that, the try block around the PageSelect call ends in an empty catch. Any database or binding error leaves an empty list and no message, which is hard for users and for us to diagnose.

I'll HTML-encode the value only where it is displayed, in getkey.Text. The SQL filter keeps using the raw request value through WebUtility.replaceStr as before, because encoding there would change what gets matched. For the pager link I'll URL-encode both keywords and kind. For the catch, I'll log the exception with Trace.TraceError and set ShowPageText to a red notice that loading failed, in the same style as the page's other messages. Tests should check that a keyword like "<b>x</b>" displays literally, that "a&b" or Chinese text survives into the page-2 link, and that a forced data failure shows the notice instead of a blank page.